The new e-mail folders page has to show the mail store's folder tree and mark the folders the user excluded before. Nothing fills a TreeView that way yet. The wanted result: each store's top folder sits at the top and every folder below it is shown. Each folder starts checked unless it is among the excluded ones, so returning to the page keeps the user's earlier choice.

This class can already build one folder's node and its whole subtree through addSubfolders. That method leaves a folder checked unless its unique id is a key in unchkIds, and it passes seenFolders on to getSubFolders every time. What is missing is a public entry point that takes a TreeView, an EmailWrapper and the state's excludeFolders list. CreateEmailLib needs to call it. I will turn excludeFolders into a Hashtable keyed by getUniqueId(). A null list means nothing is excluded. I will then ask the wrapper for its root folders with the same seenFolders table, and it may return null.

I build everything under a detached TreeNode first and move the finished nodes into the tree only after that. That way the visible tree is cleared and refilled inside a single BeginUpdate/EndUpdate pair, then expanded. Adding nodes to the live tree while walking the store would redraw it over and over. A test should cover three things: excluded ids come out unchecked, roots are top-level nodes, and a null roots list or null excludeFolders gives an empty tree or an all-checked tree without throwing.